In the HR module form, two handlers declare a local variable named `SettlementFlag` in PascalCase. That goes against the camelCase convention for locals, and the name mirrors the grid column name. Rename the local to follow convention, with no change in behavior.

Two handlers in this form read the current row's "SettlementFlag" cell of `dgvStaff` and convert it with `Convert.ToInt32`. Each stores the result in a local that is also called `SettlementFlag`. If the value is non-zero, the handler shows "已经结算不能停用" and returns. A local in PascalCase reads like a property or type, and here it repeats the column string exactly, which makes the code harder to scan. The same kind of cleanup is going on in the PAM module, where `PayPlanID` becomes `payPlanID` and `PieceworkEntity` becomes `pieceworkEntity`. I'll follow that pattern.

I'll rename only the local, to `settlementFlag`, in both places. The string literal "SettlementFlag" stays as it is, because it names the grid column and changing it would break the cell lookup. Each variable is declared in its own scope, so the rename cannot clash with anything. The comparison with 0 and the message text stay exactly the same. No test is needed beyond checking that the build succeeds and that a settled row is still blocked from being disabled.